The production report for an order shows wrong numbers when a product code has more than one batch (PARTI). Material needs and mould (KALIP) counts add up rows from every batch of the code instead of only the ordered batch. Lines from another order with the same order number but a different SIPARISPARTI can also appear in the list. Separately, if the detailed report fails, the error is silently swallowed and the "please wait" dialog can stay open. Totals should match the ordered batch, and failures should show a message and close the wait dialog.

Right now the material-needs query joins SIPARIS to URUNMAMUL on KOD alone, then joins URUNMAMULDETAY on URUNKOD and PARTI. If a product code has several batches in URUNMAMUL, each order line matches all of them. SUM(MIKTAR*ADET) and SUM(ADET*ADET) then add the detail of every batch, not just the one on the order line. The order list query has the same kind of gap one level up. It joins SIPARISBASLIK to SIPARIS on SIPARISNO only and filters SIPARISPARTI on the header side. Lines from a different order that shares the number but has another SIPARISPARTI can therefore come in. The cause in both cases is a missing part of the composite key, so the fix is to add it to each join: SIPARIS.PARTI = URUNMAMUL.PARTI, and SIPARISBASLIK.SIPARISPARTI = SIPARIS.SIPARISPARTI.

The two mould queries, da3 and da3_1, join SIPARIS to KALIP on KOD and never touch URUNMAMUL. So they count moulds for every order line, even one whose code and batch do not match a product row. The main list and the material query now only count lines that match on KOD and PARTI. I will add the same URUNMAMUL join to both mould queries so the mould totals cover the same lines. I would rather do that than filter in code afterwards, because the filtering then stays in one place, the SQL. filtre2 is appended after the join, so I still need to check that every column it uses resolves without ambiguity once URUNMAMUL is in the FROM clause. If URUNMAMUL ever held two rows with the same KOD and PARTI, this join would double the mould sums. I am assuming that pair is unique, but it is worth confirming.

In the MADEN branch, a SqlDataReader on GRAMMAMUL is closed only after the read block finishes normally. If anything in that block throws, the reader stays open on the shared ANAMENUForm.baglanti, and later commands on that connection will fail. I will put the Close in a finally block so it always runs.

The wait dialog runs on thread1, which is started before the report work, and the code ends it by aborting that thread. In the raporsekli index 0 branch, the catch is empty. A failure there gives no preview and no explanation, and it may leave the dialog up. I will make that catch abort thread1 and show ex.Message. I will also wrap everything after thread1.Start() in a try/finally that aborts thread1. The other branches, including index 2 with its own empty catch, then still close the dialog on every path. This means thread1 can be aborted more than once, so I need to check that aborting a thread that has already ended is harmless in the runtime this project targets. The comment above the index 0 try also has to change, because it says errors are swallowed silently.

The mould query comments and the da5 comment describe what is summed per order line, not which join keys are used. They still hold, so I leave them as they are.

To test: create a product code with two batches whose URUNMAMULDETAY rows differ, and order only one batch. Material needs should match that batch alone. Mould totals, per product and overall, should count only lines that match a product on KOD and PARTI. Next, create two headers with the same SIPARISNO and different SIPARISPARTI, and check that only the requested one's lines are listed. Finally, force an error in report index 0: a message should appear, the wait dialog should close, and later reports on the same connection should still run.